The default-value strings in Dados, the options string written when "[Options]" is missing and the zeroed string in Erase_Average, are cluttered with redundant casts like ((int)100) and ((int)0) around plain integer literals. This makes the field layout hard to read and check against the loaders. The strings should read cleanly while producing exactly the same stored text.

Right now the default options string is built by concatenating literals such as ((int)100), ((int)1) and ((int)3) with "_" separators and key names. Erase_Average builds eight fields the same way from ((int)0). Each literal is already an int, so the cast does nothing, and the parentheses hide the structure that matters. The comments say Load_Options needs 14 underscore-terminated fields and Load_Average reads eight counters in order. I'm dropping the casts and leaving bare literals. I'm not switching to string.Join or a format string, which would also be tidier, because either one makes it easier to lose the trailing "_". The loader only takes a field once it reaches that separator.

One thing to get right is evaluation order. C# concatenation goes left to right, so 100 + "_" + 100 turns into a string at the first "_". No two integers sit next to each other without a string between them, so nothing gets added arithmetically. Both strings therefore stay byte-for-byte the same. A test should check that, for example that the options default equals "100_100_1_Space_0_3_W_S_A_D_Q_UpArrow_DownArrow_3_" and that Erase_Average writes eight "0_" fields.